On Android, the webcam preview breaks whenever the camera delivers a resolution other than the expected preview size. The direct pixel copy into the preview texture assumes matching sizes. It should only be used when the sizes match, and other camera sizes should be scaled the way they already are on other platforms.

Right now, when mCameraTexture is playing on Android, the code reads the camera frame with GetPixels32 into mCameraColor, then calls SetPixels32 and Apply on mTex. That only works if the camera frame has the same pixel count as mTex and the buffer. Many devices don't honour the requested resolution, and then this copy fails or shows a garbled frame. The non-Android branch, further down, probably already scales to the preview size. So I'll read the camera's width and height and take the direct path only when it is Android and both equal CameraPreviewWidth and CameraPreviewHight. Everything else drops into the scaling branch.

Inside the direct path I also make sure mCameraColor exists and has exactly width × height entries, and reallocate it if not. This covers a buffer that was never created or was sized for a different frame. Forcing the camera to the preview size instead isn't dependable, which is why I check.

Tests should cover three cases:
- On Android, a matching camera size still takes the copy path.
- A mismatched size takes the scaling path without errors.
- The buffer is allocated once and reused across frames.

The scaling branch should also be checked to confirm it handles arbitrary input sizes.